The autoCruise component on each machine looks for walls on layer 14, but the course has nothing on that layer. So nothing marks the track edges for it to react to. The oval course needs walls along both edges, placed past the deceleration area, so machines have real boundaries.

The course builder already rings the track with spheres: the gndOutInner ring sits at courseRadius - 70 with a radius of 45 on gndOutLayer, and presumably there is a matching outer ring. The machine prefab sets autoCruise's _mask to 1 << 14, but nothing is ever built on layer 14. The mask has nothing to hit, which is probably why machines never respond to the edges. I want a named wallLayer = 14 in Prefabs so the builder and the mask share one value instead of a bare literal.

I'll add a loop of 60 spheres on each side, at courseRadius ± 145, height 3, radius 30, using the same onCourse helper and tau spacing as the other rings. That keeps them beyond the deceleration band. I also give the machine Rigidbody some drag and angularDrag, so a steered path bends and leftover spin fades after a turn instead of persisting. A test should check that walls exist on layer 14 on both sides and that autoCruise's mask hits them.